The copy progress view has two problems. Right after a copy starts, its refresh can crash or show nothing useful. The process reports itself as working slightly before it has a current mapping, and reading the status in that window fails. When a mapping is present, the status line shows the mapping object's text instead of where the data goes from and to. The layout also breaks when the view is sized differently from its design size. I want the progress view to stay quiet until there is something to report, and the status line to read "source -> destination: n / m records". The list, progress bar, status text and log button should keep their places at any size.

The progress control polls the copy process every 500 ms. In timer_Tick it calls process.GetMappingStatus(). If that returns null it returns early. Otherwise it writes status.Mapping, the rows proceeded and the optional row count into statusLabel, and moves progressBar when RowCount is known and above zero. The only guard is the null check on the status itself. Between the process marking itself as working and its first mapping being set, GetMappingStatus probably dereferences the missing mapping and throws NullReferenceException. Because this happens in a timer tick, the exception goes straight to the UI thread. The label also just concatenates status.Mapping, which gives whatever that type's ToString yields and not the source and destination the user cares about.

I could change GetMappingStatus itself to return null in that gap. That fix belongs on the engine side, and I'd still want to check how the engine handles it. The UI should not die on a half-initialised process, though. So I catch NullReferenceException around the call here and treat it as "nothing yet", with a comment saying why. I also return when status.Mapping is null, because a status without a mapping has nothing to print. The label then uses Mapping.DataSource and Mapping.DataDestination joined by " -> ", which matches the Source and Destination columns of mappingList. The existing RowCount guard stays, so a zero or unknown count still never divides.

The layout is built with absolute positions and anchors. The list sits at 8,8 with size 764x340 and is anchored on all sides. The progress bar, the label and the log button are anchored to the bottom at fixed offsets, all inside a control sized 780x412. Anchors keep distances that were fixed when the controls were placed. If the control is docked or resized before layout settles, those distances can end up wrong, and the bottom row overlaps or drifts away from the list.

I'd rather let docking do the work. The list fills the area. A bottom-docked panel 58 pixels high holds the progress bar, the status label and the log button, anchored to the panel's top and sides. Controls.Add order matters here. mappingList is added first and bottomPanel after, so the panel is docked before the fill and the list gets only the space that is left. The outer 8-pixel margin goes away, and the children are placed from x = 0 inside a panel 780 wide. The label gets AutoEllipsis, because source and destination names can be long, and cut text is better than running under the log button. SuspendLayout and ResumeLayout have to wrap the panel as well as the control.

Nothing else in the file should need to change. Other code that sets logButton.Visible or progressBar.Value still uses the same fields, and they now simply live in the panel. I should still check whether the caller of this control docks it or sizes it itself. I should also check whether any code looks up these controls through this.Controls, since they are no longer direct children.

For tests, a process that says it is working but throws or has no mapping must make timer_Tick return without changing the label. A status with a mapping must produce the text "source -> destination: n / m records". When RowCount is missing, the " / m" part must be left out. A RowCount of zero must leave the progress bar alone. Resizing the control must keep the bottom row below the list, with the log button on the right.